The profiles feature receiver hard-codes its user profile section and property names as string literals: the section, My Bio, Employee ID, I Like Trees and the term-bound property. The same names, lengths and type strings are probably needed elsewhere, for example by deactivation, search mappings or code that reads profile values. Scattered literals drift apart, and a typo only shows up at activation time on a farm. The receiver should take these definitions from the project's shared constants, the same way the taxonomy group and term set IDs already are.

Activation of this receiver first ensures a profile section named "PELLATORSection" with display name "PELLATOR Section" and keeps the returned ID. It then ensures three properties in order, each taking the next ID by prefix increment: MyBio as HTML with length 3600, EmployeeID as "string (Single Value)" with length 255, and ILikeTrees as boolean with no length. After that it ensures the taxonomy group and term set and binds a fourth property, "TermSet", to that term set. The taxonomy calls already read `Constants.Taxonomy`. Every profile name, length and type is still inline.

The other features are moving to shared constants too: site columns, search keys, mod XPaths, list names. So I give the profiles their own block under `Constants.UserProfiles`, with one nested class per item holding InternalName and DisplayName. MyBio and EmployeeId also get Length and Type, ILikeTrees gets Type only, and TermSet gets only its names. I considered a data table of property definitions looped over in this receiver. That would hide the fact that the ID order matters, and the term-set property can't join the loop anyway because its term set has to exist first. Explicit calls keep the ordering comment accurate.

The values must stay exactly what they are now: the same internal names, display names, lengths 3600 and 255, and the type strings including "string (Single Value)". Any change would make EnsureUserProfileProperty treat an existing property as new or mismatched on sites that already ran activation. The order of the four `++propertyInternalId` calls must also stay put, because each property's ID depends on its position. ILikeTrees still passes no length, so it keeps the helper's default. The EmployeeId constant class uses a lower-case "d", but its InternalName value must still be "EmployeeID". I should check whether FeatureDeactivating or other code refers to these properties by literal, and switch those over as well.

A test should pin down every constant value against the current literals. It should also check that activating on a fresh site gives the same section, the same properties and the same consecutive IDs as before.